The tutorial's exit teleporter is built by its own private routine that copies almost everything the shared teleporter builder already does: the interactible layer, the sprite, the dust and ring particles, and the wiring of the three fields. Any fix or tweak to how teleporter pads are put together has to be made twice, and the tutorial pad can quietly drift from the normal one. The tutorial pad should be built by the same path as other teleporters and look and behave like them, while remaining an ArTutorialTeleporter.

Right now the tutorial generator hands the teleporter room a callback that calls a local TutorialTeleporter helper. That helper creates the "Tutorial Teleporter" object under the room, sets the interactible layer, adds ArPosition and a 6×2×6 BoxCollider, builds a tk2dSprite with the four on/off collection names, and adds two inactive particle children. It then assigns teleporterSprite, teleporterDustParticles and teleporterRingParticles on the ArTutorialTeleporter. The shared Teleporter<T>(name, room) builder does the same job, but it is constrained to ArTeleporter. ArTutorialTeleporter has the same three fields but no common base type that declares them, so it cannot be passed in. That constraint is the only reason the copy exists.

I'll loosen the constraint to ArInteractible and set the three fields through a dynamic reference, then call Teleporter<ArTutorialTeleporter>("Tutorial Teleporter", r.gameObject) and delete the local helper. The obvious alternative is to pull the three fields into a shared base or interface. That means changing both component classes and anything that serializes them, so it is a larger change than this duplication deserves. The cost of dynamic is that a T without those fields now fails at runtime, not at compile time. The doc comment should say which two classes are meant, and the call site may need the runtime binder available.

The shared builder places the pad in the room's far right quarter. Its collider and sprite setup probably don't match the tutorial copy exactly, so I still need to check that size, sprite names and position are right for the tutorial room. A test should build the tutorial generator and assert that the teleporter room's prefab holds an ArTutorialTeleporter on the interactible layer, parented to the room, with its sprite and both particle fields set and the particles inactive.